The engine client helper in Kernel.AppClient refers to the logger and the gRPC certificate helper through the short prefix Helpers. That short form depends on how the compiler resolves names from inside Kernel.AppClient. As the client side and the Kernel.Helpers conversion code change, the prefix can bind to the wrong thing or stop compiling. Every call in this helper should clearly reach Kernel.Helpers.Logger and Kernel.Helpers.GrpcCertificateHelper, whatever else is named Helpers nearby. Behaviour must not change: the same channel setup, the same error logging, and the same reset of the cached client after a failure.

The helper keeps a lazily created Engines client. The getter builds it with Helpers.GrpcCertificateHelper.CreateGrpcChannel(false) when the field is null. Each of StartEngine, StopEngine, RestartEngine, StopApp, PauseEngines and UnpauseEngines catches exceptions and logs them through Helpers.Logger.Log at ERROR severity with its own label. It then sets client back to null, and most of them also set result to false. All of these calls use the short name Helpers and count on C# to find it by walking outward from Kernel.AppClient to Kernel.

That lookup is the weak point. The compiler checks Kernel.AppClient for something called Helpers before it checks Kernel. So any type or namespace of that name which becomes visible there, through a using directive or a newly added declaration, can shadow Kernel.Helpers. The result is either a compile error or a binding to the wrong target. Other files in this effort add using directives and make the MessageData conversion methods in Kernel.Helpers into extension methods, so it is reasonable to pin these references down now. I'm inferring that the ambiguity shows up in this file. I still need to confirm what exactly competes for the name.

I considered three fixes. Elsewhere the project uses file-level aliases such as using Logger = Kernel.Helpers.Logger. That would work here, but it would rename the call sites and add aliases to the top of the file, while the real point is only which namespace is meant. Writing global::Kernel.Helpers would be the strictest option, but it is only needed if something called Kernel also appears inside Kernel.AppClient. I have no sign of that, so it can probably wait. The simplest fix is to write Kernel.Helpers in full at the seven call sites: one channel creation and six log calls. It is local, easy to read, and sits alongside the alias style without clashing with it.

Nothing about runtime behaviour should change. The getter stays lazy and unsynchronised, as its own comment says. The catch blocks still reset client to null. StopApp still leaves result at its initial false instead of assigning it, and UnpauseEngines does not touch result in its catch. I am not trying to fix those quirks here. Because this is only about name binding, the ConfigSuite.ProjectSettings.LogLevel.MessageSeverity.ERROR argument and the label strings stay exactly as they are.

To check the work, the main thing is that the project compiles with the other changes in place and that every Helpers reference in this file is fully qualified, with no short form left. A useful test forces one of the gRPC calls to throw. It then asserts two things: the error reaches Kernel.Helpers.Logger with the matching "EngineClientHelper.…" label, and the next access to the client builds a fresh channel through Kernel.Helpers.GrpcCertificateHelper.